CalculateLocalGroupsAndParameters fails on a data set that holds no timesteps. That happens when one COVeR data set is made for a block its file lacks. Instead of failing, the routine should skip the per-timestep group data for such a set and still build the group lists, just as it already does for G, GL and GR. Whole runs should not break because one file is missing a block.

Right now, for every source parameter other than G, GL and GR, the routine does ReDim LocalGroupData(Slots.Count - 1, NoTimesteps). It then loops over slots and timesteps and builds a last column holding the mean over LastCycleStart..LastCycleEnd, weighted for temperatures and sinks. When a COVeR set is made for a block its file lacks, NoTimesteps is probably 0. The array then gets only the mean column, and the averaging would reach into timestep data and cycle bounds that don't exist. That is probably where it fails. LocalGroupList and LocalGroupLevel are filled before that branch, so the lists come out fine either way.

The simplest fix is to fold the empty case into the guard that already skips the G/GL/GR path, by adding And NoTimesteps > 0. I could instead guard inside the loops, but skipping the whole block keeps LocalGroupData untouched, the same as for G, GL and GR. One thing needs a look: I'm assuming VB's Not binds tighter than And here, so the test reads as (not G/GL/GR) and having timesteps. I'll update the summary to describe the new case. A test should run a data set with zero timesteps through the routine and check that it returns with the group lists filled and LocalGroupData not built. Whatever uses LocalGroupData and the LocalParameterData code later in the routine still need checking for how they cope with an empty data set.